The approval status enums have had members renamed: Approved/Rejected become Approve/Reject, PendingApproval becomes Pending, and ApprovedtoStartWork becomes ApprovedToStartWork. Several work-planning approval view models still refer to the old member names. Those references no longer compile, so the approval sections stop building. Each view model needs to use the new names and keep the same approval and rejection behaviour.

In the area authority approval view model, IsApproved and IsRejected are set by comparing MlaIdAuthorityStatus with EnumsHelper.GetKeyValue of COWAreaAuthorityApprovalStatus.Approved and Rejected. Those members have been renamed to Approve and Reject, so the references break. I could add old-name aliases to the enums. I'd rather update the call sites, so that one spelling is used throughout and no duplicate values are left for GetKeyValue to resolve. Only the member names change, and the comparisons keep their meaning: a status other than the approved or rejected key still leaves both flags false. This also assumes each renamed member probably maps to the same key value as before, which I should confirm in the enum or its key attributes. A test should check that an approved status, a rejected status and a pending status each give the right pair of flags.

The same rename has to go through the other approval view models. That means the office approval flags, the bookmark conditions for both area and office approval, the permit rejection filter on Pending, and the ApprovedToStartWork lookup. I should also search the rest of the solution for any remaining uses of the old names.